The playlist control opens many dialogs and messages: the live device form, add-URL, the file, playlist and command editors, and the "can't add to playlist" and "bad stream" messages. Each gets its owner from an unqualified `GetWindow(this)` call. `GeneralControl` is being reorganised so that other files bring in its members with `using static BrinoVio.GeneralControl`. After that, these calls must still build and must still resolve to WPF's lookup of the hosting window. Every dialog and message box should stay owned by, and modal to, the window that contains the control.

Right now this file calls `GetWindow(this)` with no qualifier in several places. One is the catch block that reports a file that can't be added to the playlist. Others are the live-source dialog after `PlaylistAdd`, the `ButtonAddUrl_Click` handler and its "bad stream" catch, and the per-type edit branches for `MI_FILE`, `MI_LIVE`, `MI_PLAYLIST` and `MI_COMMAND`. The result is passed either as `Owner` on `FormLive`, `AddURLForm`, `FormFileName`, `FormPlaylist` and `FormCommand`, or as the second argument to `CustomMessage.Display`. Which method the bare name binds to depends on C# name lookup: the enclosing type's members first, then any imported names. That makes it fragile.

The other two files switch from `using GeneralControl;` to `using static BrinoVio.GeneralControl;`. So `GeneralControl` is probably now a static class inside `BrinoVio` whose members get pulled straight into scope. If this file gets the same import, and `GeneralControl` has a member named `GetWindow`, the bare call could bind to the wrong method or become ambiguous. The same happens if this class isn't a `Window` subclass and so has no inherited static `GetWindow`. I'm not sure which of these applies here. I'll check this file's usings and base class, and whether `GeneralControl` defines anything by that name.

The simplest, most local fix is to write `Window.GetWindow(this)` at every call site. That states plainly that I want the WPF walk up the visual tree to the hosting window, whatever static imports exist now or later. Renaming a helper inside `GeneralControl` would affect every other file that uses it. A `using` alias would also work, but it is less obvious to readers. I could compute the owner once and cache it, but the control may not be in a window at construction time, so calling it at each dialog opening is the right moment. One edge case: `Window.GetWindow` returns null if the control isn't hosted. `Owner = null` just leaves the dialog unowned, but I still need to check how `CustomMessage.Display` handles a null owner.

Beyond these call sites, I'll search the rest of this file for any other bare `GetWindow` calls, and confirm that the two changed imports compile against the new shape of `GeneralControl`. To check it: the project should build cleanly. Then I'll open each dialog (live, add URL, and the file, playlist and command editors) and trigger both error messages. Each one should be modal to the main window and centred relative to it rather than appearing ownerless.